Automatically generated level IDs do not include the world, so the tenth level of one world can get the same ID as the tenth level of another. Looking up a level by ID can then return the wrong world's level, and progress may be stored under the wrong level. Generated IDs need to be unique across worlds.

In GameManager's setup loop, a level with an empty levelID gets "Level_" plus the regularLevels counter. That counter probably restarts for each world, so a world 1 level and a world 2 level can end up with the same ID. GetLevel then returns whichever level it finds first. I will make the generated ID "World" + (w + 1) + "_Level_" + the counter. Levels that already have an ID keep it. I could build the prefix from worldID instead, but worldID is zero-padded ("World_01"), and the plain world number gives cleaner IDs. Saves keyed by the old IDs may stop matching, and that still needs a look.

Nearby, the worldID padding check is off by one. With w < 10, the tenth world becomes "World_010", so the bound should be w < 9. The test pads the first two worlds to 11 levels. It checks that world 1's tenth regular level is World1_Level_10, which sits at index 10, and that world 2's is World2_Level_10 at index 9. It also checks that GetLevel("World2_Level_10") returns that exact object and that no errors are logged.